The player view model is cluttered with casts that do nothing. Several event handlers cast an element of an object array to object. The time-shift code wraps start and end times in double casts before adding the shift offsets. Compiler and IDE analyzers flag these as redundant, and readers of the rewind and forward loop arithmetic have to stop and wonder whether the casts matter. I want these casts gone so the code reads plainly and stops producing warnings. Seeking, looping and the enable/disable rules for the rewind, forward and repeat controls must behave exactly as they do now.

The mouse and seek-bar command handlers all unpack their parameter the same way. They cast param to object[], take element 0 as sender and element 1 as the typed event args, and all but one return from the catch if anything fails. The sender assignment casts objs[0] to object. That element is already typed object, so the cast adds nothing. Dropping it does not change what can throw. The casts that can fail, object[] on param and MouseEventArgs or SeekBarEventArgs on objs[1], stay where they are, so a malformed parameter still lands in the catch. One handler assigns sender and eventArgs inside its try and never uses them afterwards. I'm leaving its shape alone and only taking out the cast there too.

The time-shift logic is where the casts look meaningful but probably aren't. The rewind step adds RewindShiftTime to startElementTime, seeks there, and greys the button once that sum is at or below 0d. CanRewindTimeShift applies the same test. The forward step and CanForwardTimeShift disable once endElementTime plus ForwardShiftTime reaches PlayerVG.PlayerFrameCount / PlayerVG.PlayerFrameRate. The repeat command and the tick handler both seek back to StartTime plus RewindShiftTime when the loop wraps. The refresh path near the end of the class does the same. Every one of these wraps the time field in (double)(...).

Before removing those, I need to confirm the declared types of startElementTime, endElementTime and StartTime. If they are already double, the cast is a pure no-op. ForwardShiftTime is evidently an int, since it is read into an int local. If a time field turned out to be an int, removing the cast would make the addition integer arithmetic, widened afterwards. TimeSpan.FromSeconds and the comparisons against 0d and the clip length would still receive the same value, barring overflow, which these magnitudes won't reach. Either way the numbers fed to SetMediaElementPosition and the comparison results stay identical. I don't want to swap in explicit conversions or restructure the expressions, because the point is only to make the code say what it already does.

The boundary conditions must come through untouched. Rewind stays disabled at exactly zero, with <= kept, and forward stays disabled at exactly the clip length, with >= kept. The forward step still seeks to endElementTime plus the pre-increment value held in back, not the updated ForwardShiftTime. The tick handler's wrap test against EndTime + ForwardShiftTime is not part of this cleanup.

The sibling player view model is getting the same kind of tidy-up in the same pass. It drops the ImageSource casts when assigning PlayBtnSource and renames the misnamed mySlider locals to seekBar and thumb. It also removes the diffPos temporary in the thumb clamping. That keeps both view models consistent, and nothing outside them should need to change, since no signatures or members move.

Because this is meant to be behaviour-neutral, tests should pin the existing arithmetic rather than anything new. With a known start time and span, repeated rewind presses should seek to start minus one span, then two, and so on. The button should grey and CanRewindTimeShift should return false once the shifted start is at or below zero. Forward presses should seek to the end time plus the previous shift, and the control should disable once the shifted end meets frame count over frame rate. A seek-bar handler given a parameter that isn't an object array should return without throwing.